Unchecking the URL-call checkbox in advanced settings crashes or breaks the settings view when the user declines the elevation prompt for removing the port 8733 URL reservation. Declining should be harmless: the reservation stays and the app keeps running. The handler should also release its process handle.

The uncheck handler fills _psi so that cmd.exe runs netsh to delete the URL reservation on port 8733. It then assigns _psi to _process.StartInfo and calls _process.Start() without waiting or checking the result. Start probably asks for elevation, and when the user declines that prompt it throws Win32Exception. Nothing catches it, so the exception leaves the event handler. The Process object is also never disposed, so each uncheck leaves a handle open.

I will wrap Start in a catch for Win32Exception only, with a comment saying that a declined prompt leaves the reservation in place. Other exceptions still surface. I will dispose _process after the attempt in both cases. Disposing does not stop netsh if it has already started. Because _process is a field, I still need to check that it is created fresh before each use, so a second uncheck never touches a disposed instance. A test should confirm that declining elevation returns normally, and that repeated unchecks keep working.